The express rating code fails on several edge cases. When the product waiver array has exactly one entry fewer than the service type needs, it reads past the end of the array. A declared value code with no matching row crashes the code instead of returning no charge. Discounts are scaled for multi-package shipments but never make it into the result. A package with no dimension crashes the volume calculation. Each of these cases should produce a sensible rating instead of an exception or missing data.

The waiver lookup reads prodWaivArr[internalSvcType - 1], but the guard only treats the array as short when its Length is less than internalSvcType - 1. If Length equals internalSvcType - 1, the guard passes and the index runs one past the end. The bound has to be Length < internalSvcType so the read stays in range and the fallback to zero applies. In the declared value routine, srgDecVal can stay null when no row matches the code. The old comment even says there is no fallback. I'll return 0 there, since no row means no surcharge; throwing would abort the whole rate.

In the multi-package path, each tempPr discount amount is multiplied by pkgCount, but only the rebate is copied onto pr. I'll set pr's discounts from tempPr right after the scaling. Whether this belongs outside the conditional around the loop still needs a look. For volume, dims from userPkg.getDimension() may be null. I'll guard the dereference so a missing dimension skips that block. How later uses of dims behave when it is null also needs checking.

Tests should cover an array of length internalSvcType - 1, an unmatched declared value code, discounts on a multi-package shipment, and a package without dimensions.